The static method that reads Outlook's current calendar selection and sets up the shared appointment state is named setInitAppointment1. The numeric suffix is unclear and misleading. It should carry a plain name, setInitAppointment, at every call site and in its log output, with no change in behaviour.

ThisAddIn.setInitAppointment1 is static and logs its own name on entry. Callers include the schedule-meeting button handler, which first clears LantenoMeetingRibbon.outlookAppointment and then calls it before CheckAuthorization. Another ribbon path calls it before CurrentAppointmentProvider.GetCurrentData, and several tests drive it with set selection times and store IDs. No sibling overload exists that the "1" would set it apart from, so the suffix only adds confusion. The fix is a straight rename, and an alias is not worth it because every caller is inside the project. I also change the log string so log searches match the new name. Nearby in ThisAddIn, the local IsAdminSendSucceeded holds a UserStatus for any button action, not only admin sends, so I rename it to updateStatus. It is a local variable and the rename is purely cosmetic.

The build catches any call site I miss. The comment in the button handler that mentions the method name is easy to overlook, so I update it as well. The tests keep the same assertions: selectedStartTime and selectedEndTime match the view, the ScheduleFor and Name values follow the store, and onBeHalf contains the shared group. They should still pass with only the call renamed, which shows the behaviour is unchanged.